When `SelectAll` is given a term, the placeholder row goes first in the list. The index it returns ignores that row, so using the index on the filled list selects the item before the match. The returned index should point straight at the matching row in the list.

Right now, when a term such as "all" is passed, `SelectAll` puts a placeholder at position 0 with an empty `Code` and the title "< all >", then the real rows. The index it returns counts only the real rows. For "BBB" it returns 1, but in the list that position holds "A". Any caller that binds the list and selects by the returned index lands one row too early. I could leave the method alone and have callers add one when they pass a term. That spreads the same offset across every caller, though, and it is easy to forget. So I'll shift the index by one inside `SelectAll`, and only when the placeholder is actually inserted.

Edge cases: with no term there is no placeholder, so the index must not change (0 for "STH" with null). A code that is not found must still give -1, not 0. Callers that probably already add one themselves need a look. The tests should pin 2 for "BBB" with "all", keep -1 for the no-match case, and check on the store list that `list[index].Code` is the requested code when a term is passed.